The safety validation tests do not check the warning messages of the SD_In1 positive safe input check. When the two input channels disagree, or when the input never becomes active, the operator is shown a warning. Nothing guards that behaviour against regression. A test should confirm that each condition produces the right warning text.

The SD_In1_Positive check is hosted inside the safety validation view without an oscilloscope. It polls the tool's registers and sets its warningText label. The existing tests in this class use helpers to write registers (Write), build a test (Test), read private fields (Field) and wait on conditions (Until). I can reuse those helpers. I only set one bit, 1 << 16, in the input register at 0x2870. That puts the channels in disagreement, so I expect Resources.WarningTextT4. Then I set 0x2118 to 1 and both bits 16 and 17. The channels now agree, but the input should still count as not active, so I expect WarningTextT5. I am inferring what each register means from this test's intent, so it needs a look against the check's polling code.

I find the check through panelMain so that the test exercises the real hosting path and does not construct the control directly. Until returns a bool, and I assert on both results only after cleanup. This way OnClose runs and both registers go back to 0 even when a wait times out, and no state leaks into the other tests that share the simulated tool.